The resume and cancel tests each build their own wait on ConvertDone and never watch ConvertError. If the converter fails after resuming or cancelling, the test just times out or reads a bad file instead of reporting the error. These tests should fail clearly on conversion errors, like the plain conversion tests do.

Right now the resume test and CancelEndsTheConversionEarly each create a ManualResetEventSlim, hook only ConvertDone, call Resume or Cancel, wait up to two minutes and one minute respectively, and then call Audio.WaitReady. The helper Audio.Convert already does this same wait, but it also listens to ConvertError, captures e.String (or an empty string) and returns it. So these two tests duplicate that logic, minus the error path. I'll pull the body of Audio.Convert out into a Finish helper that takes the converter and an Action, which can be Convert, Resume or Cancel. Convert then just calls it, and both tests call Assert.Null on Audio.Finish with the method group. One thing to note is that the cancel test's wait goes from one minute to the helper's two minutes.

The test should pin down a null error after Resume or Cancel. The existing duration checks on the samples of DestinatioFile stay the same. After resuming, that is roughly 300 seconds; after cancelling, it is between 1 and 299 seconds. An error raised after Cancel now fails the test instead of going unnoticed.